The "Synchron" control in the main MDI window should switch the checker's own countdown and timers on and off, rather than a separate set kept by the window. It must also not fail when used before the checker has been loaded.

The window already has code that reads and writes a countdown `SZaehler` and starts or stops `SynchTim` and `Tim`. That state should live in the `Prüfer` held in `Synprüfer`, which probably needs to expose those three members publicly; I still need to check that. Rewriting every call site to go through `Synprüfer` would touch a lot of code, and each site would need its own Nothing check. Private properties with the same names, forwarding to `Synprüfer`, keep those call sites unchanged and put the Nothing handling in one place.

`Synprüfer` is Nothing until loading finishes. Until then the countdown reads as 0, writes to it are dropped, and each timer access returns a fresh, unattached `Timer`. Starting or stopping that throwaway timer has no lasting effect, which is fine before load. A test should confirm three things. Toggling Synchron before load does not throw. After load, setting `SZaehler` on the form changes the checker's value. Starting `SynchTim` or `Tim` from the form runs the checker's own timers.